When a drop-down list variable in a workflow model has an empty string as its list code (CD_LIST_ITEMS = ''), the entry step should still open, with that field shown as a fixed list. Today this case is not covered, so a regression in how blank codes are handled would go unnoticed.

A "DDL" variable normally points at its items through CD_LIST_ITEMS. A blank string there is different from NULL. The step builder probably checks for null and decides between a code-driven list and a fixed list based on that. If an empty string is read as "has a code", it might look up a list with no key and fail, or produce the wrong view model. The outcome I want is that an empty code behaves the same as no code, and the field opens as an IFixedListViewModel.

I am adding only a test, since nothing else in the engine changes with it; whether the production code already treats '' this way is still for me to check. The test follows the existing pattern in this file. It calls AddVariable on Step1 with id 11, name "KIND", type "DDL" and format "TX". It then blanks the code with a direct UPDATE, starts the workflow with null, and gets the entry step. Finally it asserts that exactly one fixed-list view model exists and that its VariableName is "KIND".